When a reservation with several items is turned into a bill, every item receives the reservation's whole staff list, not just the staff assigned to that item. The build also fails if a staff pk is not in the employee list. Each item should carry only its own specified and non-specified staff. An unknown staff member should leave an empty number instead of aborting the operation.

Right now the loop walks all of baseSEList for each item. It appends each staff name, pk and number, each followed by "|", to prestoreItem. Type 0 goes to the v_no_specify_guest_* fields and other types go to the v_specify_guest_* fields. Nothing ties a staff record to the item, so every item ends up with the full staff list. The number comes from guestModel, which is looked up with FirstOrDefault in items_salesman. It is dereferenced without a null check, so a pk that is missing there throws. The staff records carry v_guid, so I can filter baseSEList to entries matching item.v_guid. I think that beats trying to regroup the records afterwards. For a missing employee I still append the name and pk, but use an empty number, so the three "|"-joined strings keep the same number of entries.

A related module builds items from comModelList with the same loop and needs the same guid filter and null guard. Tests should cover two items with different guids, checking that each gets only its own staff, and an unknown staff pk, checking that it gives an empty segment like "|".